The player state classes, IdleBreath in particular, are hard to read. Local variables are called flag, flag2, flag3, num, vector, magnitude2 and preparePosition2. The teaching-state check compares against a bare 0. Delay-task callbacks name their unused parameter Object, which reads like Unity's Object type. Anyone tuning serve positioning or role assignment has to work out what each value means before touching it. I want these names to describe what they hold, and the teaching-state check to say which state it means. Gameplay behaviour must not change at all.

IdleBreath does three things that matter here. getPreparePosition picks a standing spot from the ground side and from whether the GameObject's name ends in "1". While teaching state 0 reads 0 the spot is fixed; otherwise it is jittered by up to 1 in x and 3 in z. enterState waits a random 0.1 to 0.6 seconds, sometimes plus 0.1 to 0.3, before running to that spot, and 0.1 seconds after entering it asks the referee to home the player. The click-ball handlers decide roles on an opponent's serve contact, and they decide whether the main player switches to RecevieBall. All of this works. The problem is that every local has a placeholder name, so the logic has to be decoded each time someone reads it.

I'll rename by meaning. The name-ends-with-"1" bool always chooses the negative-x spot, so negativeX fits. preparePosition2 becomes preparePosition and num becomes runDelay. In the serve handler the three bools become isServe, isContact and byOpponent. The forecast and positions become ballPos, myPos and friendPos, and the two magnitudes become myDistance and friendDistance. In the main-player handler, the intentForPartner flag becomes forPartner. The delegate parameter Object becomes arg. It is never used, and naming it after a type only confuses readers.

For the teaching check, I'd rather compare against a named "not yet taught" value than write another comment saying what 0 means. My plan is GameTeachState.NO_DO. Before I commit to it I need to confirm two things. Its value must be exactly 0, or the fixed spots will stop being used during the tutorial. Its type must compare cleanly with what getTeachState returns. If GameTeachState is an enum rather than an int constant, the comparison needs a cast or a different form, and I should check that before relying on it. ServeBall also compares getTeachState(0) against 0, and I should look at whether it gets the same treatment.

The edge cases are all about keeping exact semantics through the renames. Role assignment uses a strict less-than, so on a distance tie this player becomes the assist, and that must stay. The receive switch needs byOpponent and isContact and not forPartner. Reordering the operands is harmless because these are plain locals with no side effects, but the negation has to stay on forPartner. Each renamed local must still be declared before the lambda or delegate that captures it. I also must not reorder the getNextServeTeam call, the fixRunSpeedInNextRun(0.35f) call, or the delay task relative to runTo.

The same cleanup is going through the sibling states. SpikeBall gets a named aim constant and spikeSpeed. WaitOperation gets dragVector and clickHeight and its lambda parameter becomes arg. ServeBall gets timeToClick and elapsed. This file should follow the same conventions so the states read consistently. It's worth a quick search for any other delegate parameters still named Object.

Since nothing should change behaviour, tests should confirm equivalence rather than new outcomes. A player whose name ends in "1" on ground side zero or below, during the teaching state, should still get (-1.5, 0, -6). On the positive side it should still get (-2, 0, 6), and outside teaching the jittered spots should stay within the same ranges. On an opponent serve contact the nearer player should become MainPlayer and the other AssistPlayer, with an exact tie making this player the assist. The main player should switch to RecevieBall only for an opponent contact not meant for the partner. Beyond that, a clean compile and a tutorial serve played through are the main checks.